There is no check that the four special attacks each recognise only their own completed 5×5 action pattern. If two patterns overlap, or one attack accepts another's grid, players get the wrong special. I want a regression test that pins this down across all specials.

The four special attacks, Attack_ID0000S through Attack_ID0003S, each expose GetActionMatrix to fill a 25-cell grid with their pattern and CheckActionMatrix to decide whether a grid matches. Nothing in the tests ties these two together. Nothing checks that the patterns are mutually exclusive either, so a change to one pattern could quietly make it match another's. My plan is a single test that loops over all four instead of writing four near-identical ones, so any fifth special is easy to add to the array.

For each special I fill a fresh int[25] from its own matrix. I assert it accepts that grid, and use Assert.Single to show exactly one of the four accepts it. Then I flip the centre cell, index 12, with XOR 1 and assert the special rejects the result. That assumes cells are 0/1 and matching is exact, which I should confirm in the implementations. Only the test file needs to change.